Polymorphic JSON loading breaks in three situations. If any class inherits a subtype tag without declaring its own, the converter fails while it starts up, so nothing of that base type can be read at all. A tagged subtype's own nested polymorphic properties, such as a group's list of shapes, do not resolve to their concrete types. A model with a property of its own type, such as a drawing with a parent drawing, makes converter setup recurse without end. All three should just work, so that real model hierarchies load correctly.

Today LoadMappings collects every concrete type assignable to T and reads its JSONSubtype through GetCustomAttribute without an inherit argument, which probably also returns attributes from base classes. A class like BigCircle, which derives from Circle and declares nothing, then reports Circle's property and value a second time. The inner ToDictionary throws on the duplicate key inside the static initializer of m_mappings, so the whole closed converter type becomes unusable. I will pass false, so only a type's own tag counts. An untagged derived class then gets no mapping of its own, and that is the intent. The doc comment on m_mappings needs to say this too.

In Read, once a discriminator value matches, the raw text is deserialized as the target type with the copy options. Nothing, though, looks at the target's own properties. Group.Members is a List<Shape>, and those elements never get a DynamicConverter. Calling ApplyNestedConverters(target, copy) just before that deserialize fixes this. The method already adds at most one converter per converter type, so calling it on every match should not stack duplicates. It mutates copy, which I take to be a copy of the caller's options, though I should check how copy is made.

ApplyNestedConverters recurses into every class-typed property, marked or not. Drawing.Parent is a Drawing, so the walk never ends and overflows the stack. I will thread a HashSet<Type> of visited types through the recursion, created on the first call, and return early when a type is already in it. This also stops longer cycles like A to B to A. Since the set starts fresh on each top-level call, separate reads still walk everything. The optional parameter keeps existing callers compiling. List and array element types are still not recursed into, as the inline comment says.

A test should deserialize a Drawing whose main is a group holding one circle and whose parent is an empty object. Group and Circle must come back as their concrete types with the radius intact. BigCircle should be defined in the same assembly so that a duplicate-tag crash would surface, and the self-referencing Parent covers the recursion.